The SHARC2 programmer has two state-reporting problems. It reports itself open before opening has finished, so a failure partway through leaves it claiming to be open. It also reports node age-out as enabled when the device is set to its "no age-out" interval. Both states should match what the hardware is actually doing.

In Open, ProgrammerOpen is set to true right before LogicalChannelMap is created. The logging setup and ConfigureWirelessProgrammer run only after that. If any of those later steps fails or throws, the flag has already flipped, and callers that check ProgrammerOpen would treat a half-configured programmer as ready. I'll move the assignment to the end of the success branch, after ConfigureWirelessProgrammer. The channel map still has to be created early, because the comment there says methods dereference LogicalChannelMap. I still need to check whether anything between those points reads ProgrammerOpen and would now see false.

In the age-out query, any nonzero value from GetNodeDiscoveryParameter with DiscoveredNodeAgeOutTime sets ageOutEnabled. The DISCOVERED_NODE_AGE_OUT_TIME enum has a NoAgeOut member, and that sentinel is nonzero, so it wrongly counts as enabled. I'll exclude both 0 and (uint)NoAgeOut. Tests should check that the query reports disabled for 0 and for NoAgeOut and enabled for an ordinary interval. They should also check that a failure in ConfigureWirelessProgrammer leaves ProgrammerOpen false.